The event backing fields in the task tree control use opaque names: ek, el, em and en. A reader cannot tell which event each one stores without checking a comment that maps letters to events. The add/remove accessor for TaskTreeSelectedChanged is also hard to follow, because its locals are named a, b and taskCheckValueChanged, and that last name points to a different concept. The fields should be named after the events they back, and the accessor's locals should say what they hold. Behaviour must not change.

The control keeps four delegate fields: ek for TaskTreeSelectedChanged, el for AutoBidTaskStatusChanged, em for TaskProgressChanged and en for waitingGetRank. Apart from the event accessors themselves, the only place this is spelled out today is a doc comment that pairs the letters with the events in order. TaskTreeSelectedChanged has a hand-written lock-free accessor that loops over Interlocked.CompareExchange against ek. Inside those loops, a and b stand for the current delegate and the combined (in add) or reduced (in remove) delegate, and a local named taskCheckValueChanged holds the snapshot. That name is misleading, because the event concerns tree selection, not check values. The focused-node handler raises ek with CurrentTaskNode.

I will rename the fields to taskTreeSelectedChanged, autoBidTaskStatusChanged, taskProgressChanged and waitingGetRankChanged. For the last one I add "Changed" because the public event is already called waitingGetRank, and reusing that exact name would be confusing. In the CompareExchange loops I rename the locals to seen, current, and combined or reduced. I am keeping the accessor's structure as it is and not collapsing it to += and -= like the other three events. The compare-and-swap loop is a deliberate pattern, and a rename should not also change how subscription works. The loop condition stays as current != seen, and the null check before the invoke stays unchanged.

The fields are private, but every use has to move together. That covers the accessors and raisers for el, em and en in the other partial files, OnTaskStatusChanged, RefreshTaskProgressControl, RefreshWaitingGetRank, and the field comment, which no longer needs the letter mapping. I should also check for any remaining reference to ek, el, em or en, for example through reflection or in designer code. There is no behaviour to test beyond a build. A smoke test should still confirm that selecting a tree node fires TaskTreeSelectedChanged with the focused node, and that unsubscribing stops further calls.